The scene builders that make the game's UI panels have two problems. First, in the game scene, the combo popup texts ("Good!", "Great!", "Excellent!") and the message panel's title and body are built as plain text holding fixed English strings. They never get localized, while the same message panel in the other scene already does. Second, the coins shop setup (video ad, coin-count group, four purchasable coin packs with their sale view) is copied by hand in more than one place. The shop setups can drift apart, and these panels should show translated text.

In this file the game HUD's UIPopupGameText gets a bare Text label, and its matchTexts JSON holds literal English words keyed by match count (6, 9, 12). The popup probably just puts the chosen string into that label. The UIMsgPanel here wires _tileText and _msgText through Txt, but the other scene's builder already wires the same panel through Term. So the same component is localized in one scene and not the other. GameCoinsShop builds the ad group, the _coinsNumGroup, and a loop over packs 1 to 4 with purchase IDs "coins_i" and "coins_i_sale", sale/old-coins texts and a Buy button. That is a verbatim copy of what the other scene's coins shop builds.

For localization I switch the popup label and the message panel's title and text to Term. I replace the popup strings with term keys: popup_good, popup_great and popup_excellent. This assumes the popup assigns its text through the localized component so the key resolves. I still need to check that UIPopupGameText handles a term key rather than displaying it raw, and that those keys exist in the localization source. Otherwise players will see "popup_great" on screen.

For the coin shop I pull the shared block into one helper that takes the UICoinsShopPanel and call it from both scenes. I prefer that over keeping two copies in sync, because the shared partial Scenes class already collects helpers like the star builder. The other scene also gets a helper for the duplicated choice-version panel in the same pass. Close(shop) stays at the call site, because the other scene inserts its offer group before the packs. A test should check that both shops still end up with Ad, CoinsNum and Pack1 through Pack4, with the same purchase IDs and wired _adGroup/_coinsNumGroup. It should also check that the game-scene popup and message panel now carry localized components.